In ActivityAppleUILogic, two unrelated methods each use a local GameObject named `obj`. One is the loop that builds the apple slots and wires their click handlers. The other is the loop that fills the draw-record table with labels. The shared generic name makes it hard to tell at a glance which object a line touches, especially in the record loop, where the label is set in two separate branches far below the declaration. I want each local to have a name that says what it holds, with no change in behaviour.

Today the setup loop walks the children of goList[1]. For each child it calls UITool.GetOrCreateGo with m_AppleInfo, names the result by index, attaches ActivityAppleInfo into m_AppleList, and sets OnAppleClick through UIEventListener, all on a local called `obj`. Later, the record refresh loop also declares `obj`, this time from UITool.GetOrCreateGo(index1, m_RecordTable.transform, m_RecordInfo). It uses it in the Type 1 branch and again in the Type 2 branch to set a UILabel. The Type 2 use comes after a StringBuilder block that pushes the declaration well out of sight. The two `obj` locals sit in different methods and don't clash, but the shared name tells a reader nothing.

I'll rename the apple-slot local to `appleObj` and the record local to `recordObj`, and update every use inside each scope. I considered leaving the names and adding comments, or pulling the creation into helpers. The first does less to help a reader. The second changes structure for no gain and risks touching the `continue` and index1 handling in the record loop. A pure rename keeps control flow the same, including the early `continue` when config2 is null, which skips the index1 increment. The calls and their arguments stay identical.

The rename must catch every reference in both scopes, including both SetLabel calls in the record loop. Any I miss will simply fail to compile, so a clean build is the main check. Beyond that, I'll run a quick manual pass: the apple slots should still respond to clicks and carry their index names, and both record types should still render their labels.